FilterLandmarks looks up the block entity at the position taken from each sorted-list key. That key is the cell where a colonist stands, not the landmark's own cell. So valid landmarks can be dropped, or the wrong entity gets checked. Filtering should test the entity at the landmark's actual location.

Right now FilterLandmarks walks plausibleLandmarks backwards. For each entry it turns the ushort key into a Vector3Byte, converts that to world space with ToWorld(chunk), and calls TryGetValue on that position. The comment says keys are chunk-local indices, and they are. But the key is the stand cell next to the landmark, not the cell the block entity occupies. So the lookup usually misses, and good landmarks get removed. When it does hit, it may pass an unrelated entity to the filter. The PlausibleLandmark value already carries Landmark.Location, which is the entity's own chunk-local cell. I'll use GetValueAtIndex(i).Landmark.Location.ToWorld(chunk) and leave the key alone, since the list still sorts by stand cell.

The reverse loop with RemoveAt stays unchanged, so removing entries during iteration remains correct. I'll update the stale comment too.

A test should build a landmark whose stand cell differs from its location, with an entity only at the location. It should check that the landmark survives a passing filter and is removed by a failing filter.